The AST builder and node code is full of casts that do nothing. Examples are casting a parameter to the type it already has, casting keyword slots to SqlKeyword, and using `as` on Build() results. They add noise and make the generated-looking code harder to read and review. Please remove them without changing any behavior.

In SfAddOutOfLineConstraint.Builder, the constructor takes an `SfAddOutOfLineConstraint origin` parameter. It still casts it to the same type twice: once when passing it to the base constructor, and once when reading Constraint inside the null check. Neither cast changes the static type, so both are pure clutter. The same pattern appears across the AST code. CreateBuilder methods cast the node to its own type, Copy/Replace cast typed properties to the types they already are, and Build() results get `as` or casts, probably because Build() already returns the concrete type. Dropping them keeps overload resolution the same, as long as each expression's static type is already the target type.

The places to check are the conditional expressions that cast `(object)` and `(string) null`. Removing those should be fine as long as the null comparisons resolve to reference equality and the ternary infers string. I also need to make sure no cast was doing a real conversion, such as picking an overload or unwrapping a nullable. Existing builder round-trip and copy-tracking tests should pass unchanged. This is a readability cleanup, not a fix.